The monster manager still refers to monster and drop network messages, UI events and item types through the old scattered identifier sets and their namespace import. Most of the project, including the protocol dispatcher, bag data and energy-recover data, is moving to one shared naming scheme for protocol ids, event ids and item-type constants. Until this class follows, it depends on names the rest of the code is dropping and will stop compiling once they go. It should use the shared identifiers. Monster sync, drops, pickups, floating icons and treasure-box handling must behave exactly as they do now.

Right now MMonsterManager registers its network handlers in EnterDungeon with members of a Protocol set, such as Protocol.Monster_MonsterInit, Protocol.Drop_Pick and Protocol.Drop_DropColaBatch. StopMonsters removes three of them. It raises UI events by casting members of a Msg enum to int: Msg.FloatArea_Smal for the currency icon on a drop, and Msg.ShowPickItemSmal for the pickup text. It recognises special treasure boxes by comparing conf.type with ItemType.SpecialBox. The file also imports Assets.Script.Common, which is probably where some of those older names live.

The surrounding code is switching to one vocabulary. MProtocolManager now switches on ProtoID values such as MSG_MONSTER_INFO, MSG_SYNC_MONSTER_POSITION and MSG_MONSTER_SHOOT. BagData registers ProtoID.MSG_PICK and MSG_DROP_UPDATE, the same two messages this manager listens for, and compares items against ItemType.ITEM_TYPE_* names. WeaponEnergyRecoverData passes EventID values straight to EventManager.CallEvent with no int cast. If this class keeps the old names, it is the piece still tying the project to identifier sets that are being retired. It is also harder to see that BagData and this class share the pick and drop-update messages when each spells them differently.

I'll map each old name one-for-one onto its counterpart and leave everything else alone. The Monster_* ids become MSG_MONSTER_INFO, MSG_SYNC_MONSTER_POSITION, MSG_MONSTER_SHOOT, MSG_MONSTER_DEAD, MSG_MONSTER_KILLED, MSG_DELETE_MONSTER and MSG_MONSTER_BUFF. The drop ids become MSG_DROP_UPDATE, MSG_PICK, MSG_DROP_GOLD and MSG_DROP_COLA. The two events become EventID.MainWindowFloatIcon and EventID.ShowMessage, and SpecialBox becomes ITEM_TYPE_TREASURE_BOX. I could keep the old enums as aliases, but that would leave two names for every message and undercut the point of converging. The import can go once nothing in the file needs it. I still need to confirm that nothing else here pulls a type from that namespace.

The risky part is numeric identity. The new members must have the same underlying values as the ones they replace, or handlers will silently stop firing. ITEM_TYPE_TREASURE_BOX in particular must equal the old SpecialBox value, or the treasureId branch stops running and boxes keep the prefab's value. The event payloads stay exactly the same object arrays: a Sprite and a screen point for the float icon; text, itemKey and id for the pick message, including the hard-coded 100 when itemKey is 0. The listeners for the new event ids must expect those shapes. I also need to check that RegisterMsg and RemoveMsg on MMonoBehaviour accept the new id type without a cast, since BagData still casts to ushort. I also need EventManager.CallEvent to take an EventID directly. According to the dispatcher's comment, cases that handle a message directly leave returnValue null and so run no registered handler. The monster-shoot, monster-position and monster-info cases call MMonsterManager.instance directly, so the registrations for those three probably matter less. I'll keep them consistent anyway.

Other callers of the old Protocol and Msg names elsewhere need the same treatment. That includes any UI listening on the old pick and float-icon events, which has to subscribe under the new event ids. Otherwise the messages are raised and nobody hears them.

A test should check that every old-to-new pair has equal numeric values. It should check that a pick with itemKey 0 and one with a real key both reach the ShowMessage listener with the same arguments as before. A currency drop should still raise the float icon at the projected position. A treasure-box item with a non-zero first param should still set treasureId. Registering on EnterDungeon and removing on StopMonsters should use matching ids.